In the word loop of the conversion routine, each part gets its apostrophe swapped for a backtick before the code checks whether the part is empty. Empty parts only add a space, so that work is wasted. The swap and its comment should sit where the word is actually converted, with output unchanged.

Right now the loop over `parts` builds `newString` from `part.Replace("'", "`")` on every iteration, before it checks `part.Length == 0`. Empty parts just append a single space, so `newString` is computed and then ignored. The comment explaining the backtick also sits above that unconditional line, away from the `ConvertWord` call it describes. I'll do the replacement inside the else branch and pass it straight to `ConvertWord`, with the comment moved alongside it. I could keep a local variable and just move it into the else branch. But it would be used once, right on the next line, so inlining it reads more directly.

The behaviour stays identical. `Replace` on an empty string gives an empty string anyway, and the empty branch never used the replaced value. Non-empty parts still reach `ConvertWord` with backticks in place of apostrophes. Nothing outside this loop needs to change. A test should check that runs of consecutive spaces still give the same spacing in `Result`. It should also check that a word containing an apostrophe converts the same as it did before.